The service tests cover payments, cash-register closing and PIX, but nothing exercises the TEF (card terminal) transaction record. We need a test showing that a TEF transaction saved without confirmation is treated as pending. It should appear in the pending list for its capture point and in a search filtered to pending transactions. Card sales left unconfirmed must not vanish silently, so this behaviour should be pinned down against the real database.

The test class already builds services through ServiceCreator on a ConsumerContext opened from the fixture's connection string. One of its payment tests checks that a payment is refused when the cash register is closed. The TEF transaction service comes from CriarTefTransacaoService. Its pending notion rests on CONFIRMADOEM being null. A fresh insert never sets it, so a transaction saved without confirmation should count as pending. I'll add a fact next to the payment tests, using the same ServiceCreator(null, db) pattern rather than a separate class or fixture. That needs using directives for Consumer.Services.Tef and Consumer.TefAbstractions, where TefTransacao and TefConfirmacaoTransacao probably live.

The test inserts a TefTransacao with a distinctive "TP-PDV1" capture point, an operation name, RequerConfirmacao "1", a provider, a local reference, a value as text and Status 2. It asserts Inserir succeeds and passes the result's Message into the assertion so a failure is readable. It then checks two read paths that could disagree. ListarPendentes("TP-PDV1") must contain the new ID. PesquisarAsync with TefConfirmacaoTransacao.Pendentes must return an item whose Codigo matches the new ID and whose Pendente flag is true. Matching by the returned ID instead of counting rows keeps the test robust. The shared database may already hold other rows for that capture point from earlier runs.